A basis-category table material with ID 0 is not checked against the anchor base material limits. Its cmin, gsmin1 and gsmin2 constraints are not enforced the way they are for any other basis material. Materials with ID 0 are valid and should be validated like every other table material.

The validation branch for table materials only runs when projectData.material.category is Category.BASIS and projectData.material.ID is greater than 0. That strict bound quietly treats ID 0 as "no material." In our data, though, ID 0 is a real table entry. A project using it therefore skips the whole anchorBaseMaterial comparison and falls through to whatever the later branches do. The fix I want is to relax the bound to ID >= 0. I don't want to drop the ID condition entirely, because negative IDs probably still act as a sentinel for "unset," and that distinction should survive. Whether other places in the code compare material.ID against 0 with the same assumption still needs a look.

For the test, I'll reuse Validate001 and set p.material.ID to 0. The anchor base values should be cmin 100, gsmin1 1100 and gsmin2 700, which is the combination the existing table-material case accepts. The test should then assert that no error codes come back. That fixes the case where ID 0 goes through the basis check and, with matching values, produces no errors.